The helpers that find the two layers inside a layer's neighborhood group layer, the spider (polyline) layer and the auxiliary non-polyline layer, compare each feature layer's shape type against an enum that no longer matches the one the rest of the explorer uses for geometry types, such as the parameters view model's GeometryType. Both lookups need to use that same geometry-type enum so the file builds and the group layer's sublayers are still told apart correctly.

Right now GetAuxiliarLayerInNEGroupLayer and GetSpiderLayer take the group layer for an ILayerWithNeighborhoodInfo and pick the first FeatureLayer whose ShapeType is not, or is, esriGeometryType.esriGeometryPolyline. The parameters view model types its GeometryType as mitaDorType and imports ArcGIS.Core.CIM, so FeatureLayer.ShapeType is probably typed the same way here. That makes the esriGeometryType comparisons mismatched. I'll import ArcGIS.Core.CIM and compare against mitaDorType.mitaDorPolyline. The name is unclear, but it is the type the surrounding code already uses, and mixing two geometry enums would only bring back the mismatch. The null-propagating chain through layer?.Layer?.Map and GetGroupLayer stays as it is, so a missing layer, map or group layer still gives null.

The new import probably brings in a type called Application that clashes with the WPF one. So InTestEnvironment should name System.Windows.Application.Current explicitly; its meaning, no running WPF application, does not change. I still need to check other files that compare ShapeType against esriGeometryType. A test should pin down three cases. In a group layer with one polyline and one point or polygon layer, GetSpiderLayer returns the polyline layer and GetAuxiliarLayerInNEGroupLayer returns the other. With a null layer, both return null. InTestEnvironment reports true when no WPF application exists.